Several UI test classes each carry their own copies of the same helpers: localized-text lookup, typing the login form, opening the side menu, tapping below a line, and writing a test picture. Those copies are drifting apart. They should live once in the shared test base. The base's main-thread accessor also has a name that reads poorly at call sites. Every test should read the same way and keep its current behaviour.

The tests reach the app's main thread through the base class's `Main(a => ...)` accessor. It runs a lambda against the app and returns the value, and it is used for things like `LocalizationService.Instance.CurrentUICulture.Name` and `SettingsService.Instance.LanguageIsoCode`. As a bare word, `Main` reads like an entry point. Several classes also duplicate small helpers. StartTests has its own `Text`, `TypeLogin`, `OpenMenu` and `PicturePrompt`, and it builds its JPEG bytes inline in `HoldPicture`. Another class has its own `Text` and `TapBelow`. The two `Text` copies even differ, one using `HeadlessPlatform.Run` and the other `Main`. I want all of these in the shared base, and I'm renaming the accessor to `OnMain` so call sites say where the lambda runs.

In the language tests the change is only the rename. The assertions on "de" and "en" and the calls to `SetLanguageFromLanguageId(2)` stay the same. Other callers across the test project still need a sweep so nothing refers to the old name. `LoginAsDemo` probably now waits for the unit list itself, because StartTests drops its own wait for "Unit Frankfurt" and another class trims its wait to the view type alone. I still need to confirm that in the base. The existing tests, passing with only the rename and those trimmed waits, are what pin this down.